When I hit an enemy whose health bar is already showing, the UI sometimes gives that enemy a second opponent status bar instead of refreshing the existing one. This happens when a free slot comes before the occupied one in the list, so the same enemy ends up shown twice and slots run out. Also, closing all info windows leaves the shop and the item-craft tooltip and dialog open. An enemy should only ever have one bar, and closing everything should close those panels too.

When an opponent is targeted, the loop over opponentCharacterStatusList picks the first slot that is either inactive or already has characterStatus equal to opponentCharacter.Status. Because both conditions are checked per slot in order, an inactive slot earlier in the list wins over a later active slot that already shows the same enemy. The comment's promise that hitting A again reuses A's slot only holds if A's bar happens to come first. So the same target can get two bars.

I want to make the choice in two steps: first search the whole list for an active, non-null bar already bound to this Status, and only if none exists fall back to the first inactive slot. I can do that with a Find before the loop, then have the loop accept a slot either because it is that found bar, or because nothing was found and the slot is inactive. This keeps the existing loop and whatever follows the match (probably an early exit) intact, rather than rewriting it into two separate loops. Null entries stay skipped, and if every slot is active and none matches, nothing is claimed, as before. I'll update the comment to say the existing bar takes priority.

Separately, the method that hides itemInfoDialog and skillInfoDialog should also hide shop, itemCraftInfoToolTip and itemCraftInfoDialog, each behind a null check like the others. A test should put a free slot ahead of a bar already showing enemy A, hit A again, and check that only A's original bar is active.